Changing a user's name, description or password through the user manager's Update reports success even when the old password given is wrong. The stored user is simply written back unchanged. A wrong old password should make Update return false and change nothing, so callers can tell the user that the update failed.

Right now Update looks up the stored IUserInfo for user.ID. It calls _thisProvider.UpdateUser only when user.ValidatePassword(oldPwd) succeeds. When validation fails it skips that call, but userInfo still holds the existing record, not null. So the userInfo != null check passes, the old record is put back into _thisUsers, and the method probably goes on to report success. The caller gets a positive result for a rejected password.

I'll invert the check and return false as soon as validation fails. The provider update and the null check then run only on the valid path. I could instead set userInfo to null in an else branch and let the existing null check handle it. The early return states the intent more directly and does not depend on whatever the null branch does. Callers that already treat false as failure should need no change, but that still needs a look. A test should cover three cases. With a wrong old password, Update returns false, UpdateUser is never called, and the cached entry stays the same. With the correct old password, the new name, description and password hash are stored. When the provider returns null, the existing failure path still applies.